When an item's fly-to-inventory animation starts while that item is outside the visible slots, the coroutine looks up a target slot that was never recorded and fails. Such items should simply settle where they are. A later flight should also not reuse a stale slot position that has since scrolled away.

Right now the animation coroutine, after its one-frame wait, reads m_animatingItemTarget[item] straight away to take the z and compute the distance. The target is probably filled in only when the item has a visible slot, so an item scrolled out of view has no entry and the dictionary lookup throws. Nothing clears m_animatingItemTarget either. When m_animatingItemCount drops to zero only the count key goes, so a later flight for the same item could pick up a slot position from an earlier display state.

I could skip the animation for off-screen items, but the coroutine still has to decrement the count, destroy the actor and call RebuildDisplay. So I default the target to the actor's start position when the key is missing. The distance is then zero and it lands in place. I also remove the target together with the count at zero. I still need to check how the movement loop handles a zero distance, because a divide by distance would misbehave. A test should start an animation for an item outside the visible range and assert that nothing throws and that the display rebuilds. It should also run a second flight after scrolling and check that the new target is used.